The SEM plugin view models are hard to read. Local variables have cryptic names like e1, es, ns and serveGuid that hide what they hold. Several places also cast an autofunction definition to IAutofunctionDefinitionNoExtDep over and over just to reach members such as BriefSelected or SelectedTilesListGuid. I want this code tidied so each name says what it holds and member access is direct, with no change in behaviour, so future fixes here are easier to review.

In the energy-levels view model, CanServe compares the layer's PluginGuid against PluginGuidHolder.Guid through a local called serveGuid. That name suggests a separate "serve" id when it is just the plugin's guid. The tile-layer handler loops over Energies with e1, builds each EnergyStatus as es, and adds them back as ns. I am renaming these to describe their contents: the plugin guid, energy, and status. I am keeping the logic exactly as it is, including the early return in CanServe and the order of detaching handlers before Clear. The old e1 name probably existed only to avoid clashing with the handler's e parameter; energy avoids that as well. Reusing status in both the lambda and the later foreach is fine because they are sibling scopes.

In the neighbouring view models I am dropping the repeated as and explicit casts to IAutofunctionDefinitionNoExtDep in the Selected setters, SelectTilesIsVisibility, and the aligning and tile-list checks. That only compiles if the declared types already expose those members, so I need to confirm how afDef and AutofunctionDefinition are typed. The comments there that still describe a repeated or direct cast will need a look, since they would no longer match the code. Because nothing should change behaviourally, tests should pin down three things. CanServe returns false for a null layer or a missing guid and true for a matching guid. Switching layers detaches the old EnergyStatus handlers and wires up new ones. The Selected properties still round-trip and raise PropertyChanged.